The CSV import routine tracks which columns the user mapped using boolean flags whose names end in "Blank", such as LNBlank, FNBlank and the IDBlank array. A flag is actually true when its field is mapped, the opposite of what the name says. A comment has to warn readers about this, and every "if (XBlank)" read looks like it skips empty fields. Please rename these flags so their names say what they mean. This is a readability fix only: import behaviour must not change, and every row and card record should come out exactly as it does now.

The import routine sets up one index and one boolean per destination field. That covers last name, first name, initial, the address parts, the phones, company, position, department, fax, email, web, Data 1 to Data 14 and notes. The ten ID columns get two arrays, IDIndex and IDBlank. A switch over each grid row's selected field name stores the row number in the index and sets the matching flag to true. Later, inside the loop over numrows, each field is read from CSVDataTable only when its flag is true. Unmapped fields keep their initial empty string. ID cards are read only for flagged ID slots, and a card is created only when the ID is flagged and its trimmed value is not empty.

The trouble is the word "Blank". The flag means "the user mapped this field", not "this value is empty". The comment above IDBlank admits this ("Despite the name..."). A guard like "if (LNBlank) LN = ..." reads as if it loads a value only when it is blank. The card guard, "IDBlank[IDCnt] && IDCards[IDCnt].Trim() != """, reads like a contradiction: blank and not blank at once. Someone fixing a bug here could easily "correct" a condition by negating it, and that would break the import.

I'm renaming every flag from the XBlank form to XMapped: IDMapped, LNMapped, FNMapped, and so on through NotesMapped. I considered inverting the meaning instead, so that a "Blank" flag is true when a field is unmapped. That would mean flipping every initializer, every assignment in the switch and every guard. It risks an off-by-one-negation mistake and changes logic for no gain. A single collection or dictionary keyed by field name would be tidier, but that is a restructure, not a rename. It would also touch the numbered field variables, which are presumably passed on to the record-adding call. Keeping the one-to-one shape keeps this change easy to review.

With the new name the explanatory comment is no longer needed. I'll cut it down to "Only mapped fields are read from the data." The comments in the row loop ("Unmapped fields keep their initial empty string...") and in the card block ("Cards are added only for mapped ID columns...") already use "mapped" and now agree with the identifiers. The index variables, their defaults of 0 and the loop structure stay as they are.

These are all locals inside one method, so nothing outside it should refer to them. Still, I'll search the project for any leftover "Blank" identifier and build to make sure none slipped through. I'll take care not to touch unrelated uses of "blank". The Trim() != "" check is about empty values, not mapping, and stays as it is. The whole rename happens in one pass so the code always compiles.

A test should show that behaviour is unchanged. Import a CSV where only some fields are mapped, for example Last Name, Email and ID 1 and ID 3. The mapped values should come through, unmapped fields should stay empty strings, and ID 2 should produce no card even if that CSV column holds data. A row with a mapped but whitespace-only ID should produce no card. The case with nothing mapped is worth covering as well, to confirm every field is still written as empty.